On startup, frmMain checks for a newer version against an address that is written into the code. That makes the check impossible to point anywhere else, so tests cannot exercise it and other deployments cannot use their own update site. The address should be settable in configuration instead.

Right now frmMain builds an HttpWebRequest to a fixed update URL, reads the response with a StreamReader, and compares the text against the running version to set up btnShidrug. With the address in the code, nothing can redirect the check. The connection string is already read through ConfigurationManager, so the natural fix is to read the URL the same way, from an AppSettings key such as "UpdateUrl". A constructor parameter or property would also work, but frmMain is constructed with no arguments as the start form. Config keeps that unchanged. The app's config file needs the key with the current production address, or the request gets Nothing and probably throws. The test project's config probably points it at a stub SqlUpdateEng.txt file.

The tests should pin down both outcomes. When the stub holds a newer version, btnShidrug is enabled with "For New Version - Click Here" and lblCurrentVersion shows the product version. When the stub holds the running version, the button is disabled and its text is that version. The test has to restore the stub file afterward.